Several user journeys still have no end-to-end coverage because the test harness cannot play the phone's hardware or system services as text. Nobody can send a push notification and open it. Nobody can pick a photo from the gallery and upload it. The list search box cannot be driven. The current place cannot be turned into an address. The QR tests also reach into the barcode control itself instead of reading the screen the way a user does.

I want these journeys written as plain scripted steps. That includes a push that opens a profile, an administrator's private notes and a photo upload on a profile, searching the Family Book and Updated Records lists, and setting a member's home from where the administrator stands. Regressions in these flows should fail a test rather than reach users.

Today the QR-card test opens My QR and then reaches into the ZXing control through `FindByName<ZXingBarcodeImageView>("MyQRCode1").BarcodeValue` on the phone thread. It feeds that value to `app.ShowToCamera`. The meeting-scan tests do the same through `ShowToCamera`. That ties these tests to a particular barcode view type and its name. It also gives the camera a different shape from every other step, which all go through `app.Do` and return the rendered screen. I would rather the screen text itself show the encoded value of a QR image, and have scanning be one more text command. The card test can then pull the value out of the screen with a regex on "(QR code: …)", and the ZXing using can go.

The harness probably has to grow to support this. It needs a `camera` command that hands a value to whatever scanner page is open. It needs a `photo` command that queues a picture for the next gallery pick, and a `pushes` listing with `open n` to tap a received notification. It needs a `search` command for a SearchBar, plus a place lookup that reads a `COMMUNITY_PLACE` variable the way `COMMUNITY_POSITION` already fakes the fix. Those live outside this test file and still need checking. The other test files move their `ShowToCamera` calls to `camera` as well, so the old helper can probably be dropped once nothing calls it.

With those in place I can add the missing journeys. J13 swipes an App Users row to the notification action and fills the title, body and an `appcommand` of PROFILE:3. It asserts the push listing line and then opens it, expecting Mahesh J Shah's details. J20 opens a Vadnagar member and writes notes, then checks the `profilenotes` row for personid 5 and notesfamilyid 1. It then picks a picture and uploads it, comparing `photoimage` with the base64 of the file's bytes. That pins down the stored encoding, not just that something was saved.

PersonDetails has two Save buttons. The notes panel's must win over the comments' below it. I note that in the test so a later reader understands the ambiguity. The Family Book test gains a search for Sita. The screen must no longer list Mahesh, and the first item must now open Sita R Patel instead of Mahesh. That shows the filtered list drives item selection and not the original list.

J31 grows to cover searching Updated Records down to "1 Records" and then "Set Home" on Mahesh. It taps the location icon and closes to see the address "Navrangpura, Ahmedabad, Gujarat, India-380009". After answering Yes it checks latitude, pin and country code on personid 3. It sets both environment variables and clears them in a finally block, so other tests never inherit a fake position or place. Those variables are process-wide, so any parallel run that touches them probably needs a look too.

The assertions should stay on what a user sees and what lands in the database. That means push text, page titles, record counts and the formatted address, plus the SQL rows. None of them should touch control internals. That way a later swap of the barcode, picker or geolocation library breaks only the harness, not the journeys.